Dialog and alert creation, like many other prefab spawn sites across the project, still casts the result of Instantiate to GameObject with `as` or an explicit cast. The generic Instantiate already returns a GameObject, so these casts are noise and hide the intended typing. Remove them with no behaviour change.

In the alert and dialog factory methods, I load a prefab through ResourceManager.sharedManager.LoadPrefab, which returns a GameObject. I then call GameObject.Instantiate on it and cast the result with `as GameObject`. The generic Instantiate overload infers T from the argument and returns a GameObject directly, so the cast does nothing. Worse, `as` would quietly turn a type mismatch into null instead of failing to compile. Dropping the cast lets the compiler check the type. The result still goes to GetComponent<Dialog>() and Construct exactly as it does now.

The same pattern appears in many other classes, sometimes as `as GameObject` and sometimes as a `(GameObject)` prefix cast, so I apply the change everywhere. This edit is only valid where the argument is statically typed as GameObject. For any field or variable declared as UnityEngine.Object, the non-generic overload is chosen and removing the cast would break compilation, so each site needs a check. A clean compile is the main test, plus a quick runtime check that alerts and dialogs still appear.